Updating a customer's points (积分) during a sale only works when the points amount carries a leading minus sign. A positive or zero amount produces a broken update and the sale fails with "更新客户积分失败!". Any signed amount should be applied correctly.

Right now the update statement is built by appending 消耗积分.ToString() directly after "积分=积分". A negative value works only because its minus sign happens to act as the subtraction operator, giving "积分-5". A positive value gives "积分5", and zero gives "积分0". Neither is an arithmetic expression. Both are read as a column name, so the update fails and the exception is thrown. The old comment describes this dependency on the sign instead of removing it.

I want the value to be added explicitly inside parentheses, as "积分+(" + value + ")". That yields "积分+(-5)", "积分+(5)" and "积分+(0)", which are all valid whatever the sign. Simply inserting "+" without parentheses would give "积分+-5", which is less clear. The parentheses make the sign part of the operand. The call to biz_Customer.Update_顾客 and the error handling stay the same.

A test should check that the built statement, and the resulting point balance, come out right for negative, positive and zero values of 消耗积分.